The data layer's load and save methods are spelled "Cachflow" (LoadCachflowData, SaveCachflowData). Everywhere else the name is "Cacheflow", as in CacheflowDs and the namespace. Callers and tests have to remember the misspelling. They should be spelled Cacheflow, and their doc comments fixed to match.

Today DataLayer exposes LoadCachflowData, which is public and returns a CacheflowDs, and SaveCachflowData, which is internal and writes the data set to the flat file. The method names and their summary comments are missing the "e", while the namespace and type use "Cacheflow". This is only a naming fix. The behaviour stays as it is, including the rule that a missing file gives an empty data set. So I rename the two methods and correct the two summaries.

I could leave the old names as obsolete forwarding wrappers. But the load method is called only from the add-in's ribbon handlers, the cash-flow form and the tests, and the save method is internal, so updating every call site is cleaner. Those sites are the ribbon actions in FENVOTIX.Excel, MainCashflowForm's Execute, ctlSave_Click and the sample-data path, and the test classes. Other projects may still use the old names, so a full rebuild is worth doing. The existing round-trip tests already check behaviour, so they need only the new names.